The settings bar's music and sound switches forget the player's choice. Turning music or sound off lasts only for the current run, and on the next start the music plays again. Both choices should be saved in the stored settings and still apply on the next start.

Today OnOffMusic stops or starts the title track but writes nothing to the "Setting" pref, and there is no matching switch for sound. The current test gets around this by writing "Setting" by hand before restarting, which hides the gap. I plan to have each switch update jsonSetting and write it back to "Setting", removing the field before adding it so the key is never duplicated. Writing the pref alone isn't enough: GamePlayManager's SaveInfo writes "Setting" again from its own isOnMusic and isOnSound flags, so a stale flag would overwrite the choice. Each switch therefore also sets the matching flag, but only when GamePlayManager.instance is not null, since it probably doesn't exist on the title screen.

The test should call both switches with false and check that the saved "Setting" has Music and Sound both false. It should then restart without touching the pref and check that the title AudioSource is not playing.